In InventoryUIManager, some local variables and parameters have misleading names. Two method-local lists use the m_ member prefix, as if they were fields. One is called m_DictWearItemData, but it is a list of lists and not a dictionary. The button handlers for the wear and bike category tabs take a parameter named only obj, which hides the fact that its name must be the category index. I want these names to describe what the values really are, so the code is easier to read and review. Behaviour must not change.

The method that refreshes the wear items calls characterDB.Get_WearItemData() and stores the result in a local called m_DictWearItemData. It then loops over each inner list to collect equipped UIDs. The bike refresh does the same with Get_BikeItemData() and a local called m_ArrBikeItemData. Both names are wrong in two ways. The m_ prefix marks a member field in this codebase, and the Dict/Arr part names a container type that the value does not have, since each is a List<List<ItemData>>. Someone reading the loops could easily believe they are changing shared state, or that keyed lookups apply.

I want to give the locals plain camelCase names that follow the getters: wearItemData and bikeItemData. I could also rename the getters or make the values into real fields. Either would go past this file and change the API surface, so I'm keeping this to local renames. Before I commit, I still need to check that no field of the same name exists, so the rename doesn't shadow or collide with anything.

Button_WearMiddle and Button_BikeMiddle take a GameObject named obj and call int.Parse on its name to pick a category. The comments already say that the name must be an integer and how out-of-range values fall back. Calling the parameter categoryButton makes that contract clear where the method is declared. These handlers are probably hooked up by the UI system, possibly through messages that rely on the method name and parameter type. Renaming a parameter does not affect those, but I should confirm that no caller passes it by a named argument.

Nothing else needs to change, because every use sits inside these method bodies. The type of each value, the loop bounds, the tutorial check, the click sound, and the parse-and-dispatch calls stay the same. Behaviour should be identical. A quick check after the change should confirm that the project compiles, that tapping the category tabs still switches categories, and that the equipped items still show as equipped in both the wear grid and the bike grid.